The mixer-building method in AudioSourceFactory copies the mixer channel count into a local constant named `max`, which adds nothing. The method should use the class's channel count directly, so that only one name carries the value. Behaviour must stay exactly the same.

Right now the method declares `const int max = MixerChannelCount;` and uses `max` in three places. It sets the capacity of the `channels` list, it bounds the loop that builds one `ChannelConfig` per slot, and it supplies the `{N}` argument of the "Mixer engaged" log line. The alias brings no new meaning, and a reader has to check that `max` really is the channel count and not some other limit. I'll drop the local and refer to `MixerChannelCount` in all three places. I'm not renaming it to something clearer, because a second name for the same value is what I want to remove.

This is a pure cleanup. The loop still runs from 0 up to but not including the count, so the always-six-strip layout and the sharing of `bySource` are unaffected. The log message text stays the same. Existing tests that count the mixer's channels, or that check which slots fall back to silent sources, should still pass without changes.